The chat client crashes in two places. Clicking "create room" while the dialog is already open opens a second popup that breaks closing the first. Selecting a room before any join is confirmed, or when the selected item disappears from the list, throws. Both should be handled quietly.

ButtonCreateRoom_Click builds a new CreateRoomPage, subscribes OnCreateRoomPageCloseRequested, and stores the popup in the `popup` field because the close handler reads the dialog back from it. A second click replaces that field, so closing the first dialog reads the wrong popup. The simplest fix is to return early when `popup` is non-null, keeping a single dialog. That only works if the close path sets `popup` back to null, and I still need to check that it does. Otherwise the button never works again after the first dialog closes.

ListBoxChatRooms_SelectionChanged casts SelectedItem to ListBoxItem and compares its Room's Id with roomJoined.Id. When the selected item is removed, SelectedItem becomes null. Before the first join is confirmed, roomJoined is null too. I return early when `item` is null and use `roomJoined?.Id`, so a null roomJoined matches no room and the join goes ahead. Tests should cover a double click on create, selection with no room joined yet, and removal of the selected item.